The GSTR-1 tests no longer reflect how the program prepares its data. Their seed database has no prepared tax account figures for sales and credit notes, the sale detail rows leave some line columns empty, and lines carry no position numbers. The job's figures therefore cannot come out as they do on a real database. The test runner can also hang when a job shows the same party picker a second time, because that picker is never answered. The tests should seed what tax preparation actually leaves behind and answer every picker each time it appears.

The GSTR-1 seed inserts sales S1, S2 and S3 and credit note C1 with their detail lines. It sets no `discount` or `orgrate` on `SALEDETAIL`, so those columns stay null. It sets no `recpos` on sale lines and no `AutoInc` on credit lines. It also puts nothing into `Sale_TaxAc`, `Credit_TaxAc` or `Tout_TaxAc`. The Gstr2Tests seed already fills its `*_TaxAc` tables with per-account columns, and those columns now include `<pcode>_NET_SALE_<name>` next to the tax and `ON_AMT` columns. So the GSTR-1 job probably reads its taxable and tax figures from these tables, one row per bill line, and matches them to the detail lines by position. That still needs a check in the job's queries. With empty tables and unnumbered lines, the job has nothing to match against, and the null discount and original-rate columns can turn sums or computed amounts null.

I want the seed to look like what the program's tax account preparation leaves behind. That means three things. First, the `101_SGST`, `102_CGST` and `103_IGST` families are added as columns, each with its `ON_AMT` and `NET_SALE` variant, on all three `*_TaxAc` tables. Second, each detail line gets its `RecPos` or `AutoInc`. Third, each line gets a matching row. S1 carries IGST 1800 on 10000 with a net of 11800. S2 carries 54000 on 300000 with a net of 354000. S3 is intra-state, with SGST and CGST of 45 each on 500 and a net of 545 per account. C1 carries 180 on 1000 with a net of 1180. `Tout_TaxAc` gets the columns but no rows, which is probably enough for any query that names them.

I could instead run the real preparation routine from the test. But that routine would bring its own dependencies into every run, and the GSTR-2 tests already take the direct-insert route. Writing the rows by hand also keeps each expected figure visible in the test itself. I add `discount` and `orgrate` as 0 explicitly rather than loosening the job, because a real bill always stores them.

The second problem is in `RunJob`. Its timer answers modal forms and records each answered form in a `HashSet`. A picker such as `JK_FrmCusparty` is probably kept as one instance and shown again by the next pick. Once it is in the set, it is skipped forever, and the modal loop never returns. I change this to a dictionary keyed by form, holding the time of the last answer. A visible modal form is answered again once 400 ms have passed since then. The timer ticks every 50 ms, so that window stops the same showing from being answered twice while it is still closing after the first answer. A form that truly reappears waits at most that window before it is handled.

Edge cases. If a form takes longer than 400 ms to close after being answered, it could be answered twice. The answer just sets values and accepts again, so that should be harmless, but it is worth keeping in mind. Also, `Now` measures wall-clock time, which is adequate for this purpose.

The tests should pin down the B2B, B2CL and B2CS figures built from these tax account rows, including the intra-state SGST and CGST split on S3. They should also cover the credit note against S1 and a run in which the same picker appears more than once without hanging.